The party statement, document-matching, advance and period-lock pages still call an older data-layer API. They read party ids, text amounts and descriptions that entries no longer carry, and they call cancel, refund and submit operations that do not exist in that form, so these screens no longer line up with the business data. I want them working again against the current model. The statement should also show the carried-forward opening balance and report a bad date range as a message instead of failing. The reopen reason must actually be recorded, and CSV export should save the grid the user sees.

Today the statement's refresh lambda builds everything by hand. It takes an opening figure from PartyBalanceBefore, filters PartyActivity by business day against StartOf and EndOf, and keeps running debit, credit and balance totals from a signed PartyMovement. Elsewhere the pages read entries[0].PartyId and parse Amount as an invariant-culture string. They turn a combo's text into a key with DocumentKey(string) and post advances as a string dictionary through SubmitCashEntry. Entries now carry a Party that may be a card id or a name, a decimal Amount and a Note, and the tests post through Post(Entry) and PostDocument. So this file has drifted away from the model it is supposed to drive.

For the statement, I would rather ask BusinessData for the whole ledger in one call than rebuild the running balance here. A call such as PartyLedger(id, from, to) returning rows with Debit, Credit and Balance, plus Opening, Debit, Credit and Closing totals, keeps the day-boundary and sign rules in the data layer, where tests can reach them. Copying the filter back into the UI would leave two versions free to disagree. The grid then only formats the rows. The summary gains a "Devreden" opening figure, so opening plus debit minus credit visibly gives the net balance. If the ledger throws, for example on a reversed range, I show the message under the "Cari ekstresi" caption and return before touching the summary. I am dropping the "(iptal)" suffix on the type column. That should be fine only if the ledger leaves cancelled entries out, which I still need to confirm.

The other pages are mostly mechanical. Party names are looked up by matching either Id or Name against Party. Amounts are used as decimals, and the document amount is the sum of its entries, since a multi-line document posts one entry per line. Document, party and account combo keys go through the shared Key helper. Settlement cancel becomes CancelSettlement, and advance and usage cancels become Cancel(id). Allocate and ApplyAdvance take a DateTime. An advance is posted as a new Entry with a fresh Guid id, and the refund is posted as an "avans iadesi" entry whose AdvanceOf points at the source and whose type follows the source advance's type.

Two small behaviours are wrong as they stand. The fallback document label takes Substring(0, 8) of the entry id, which throws for a shorter id, so it should cap at the id's length the way DocumentLabel already does. The period-reopen button also throws away the reason the user types: it checks DecisionDialog for null and then calls UnlockPeriod with nothing. I would keep that string and pass it to ReopenPeriod(why).

CSV export on the settlement page calls History("cari_belge_eslestirmeleri"), which does not export what the user sees. I would switch it to ExportGrid over the history grid, matching how the warehouse stock page now exports its grid. The document-history button should go through ShowDocumentHistory. I still need to check that ExportGrid, ShowDocumentHistory and Key exist in the partials with these signatures.

Tests should fix the ledger arithmetic. Opening should equal the balance before the start day. The totals should add up so that opening plus debit minus credit equals closing. An entry dated on the from or to day should be included. Allocate should refuse more than the document's open amount or the payment's unallocated amount, and a partial refund should lower AdvanceRemaining by exactly the refunded amount. ReopenPeriod should keep the reason it was given, and a reversed date range should surface as an exception with a readable message.